Finishing Scene3 should celebrate once, but the sound and particles restart on every frame after the count reaches 7, so the applause never plays through. Eating in Scene3 should also take turns between ad networks (Unity Ads, then Chartboost) on repeat visits, but today the same ad shows every time. Looping sounds elsewhere (the spoon's LSound) should not restart while already playing.

In SceneThree the celebration check is count>=7, and afterwards count is set to 10, which still meets that condition. So each update replays APSound, p2 and Heart_Particals and the audio never gets past its start. Switching to count==7 makes setting 10 actually end the celebration. SceneThree also forces PlayerPrefs "Value" to 2 on every start, which probably overrides whatever stored value picks the ad network, so the rotation can't advance. Dropping that write should let the second Eat press show Chartboost after the first shows Unity Ads. In Drag I'll guard the LSound Play calls with isPlaying for the same restart reason, and in SceneOne I'll drop the duplicate Stove enable from the coroutine along with its stale comment.

The existing test only checks "AudioSource playing", which a sound restarted every frame still satisfies. The host's status line should report the AudioSource's time, so a test can wait 1 second and expect "playing for 1 s", proving the clip runs on uninterrupted. The Eat test should load Scene3 and press Eat_Button twice, checking Unity Ads on the first visit and Chartboost at the end.